In the PNG writer's Exif handling, the names are misleading. The flag that records whether the input already has an eXIf chunk is called `made`, and the freshly built Exif payload is called `made2`. Readers take them for the opposite of what they hold. Clearer names are wanted, with no change in behaviour.

When rewriting the chunks, the method first checks whether any chunk has type "eXIf" and stores that in `made`. While looping, if an edit is planned, no Exif chunk exists yet and `gone` is still false, it stops at the first IDAT or IEND chunk. There it calls Exif.Clean(null, plan) and, if that returns bytes, writes a new eXIf chunk and sets `changed`. The trouble is the wording. `made` suggests the code produced something, when it really means "the input already carries Exif". `made2` then reads as a second such flag, though it is the newly built payload.

I am renaming the flag to `hasExif` and the payload to `minted`, and nothing else. Restructuring the loop or also renaming `gone` and `changed` would widen a change meant only to make this easier to read. The condition, where the chunk is placed and the one-time guard through `gone` all stay exactly as they are. Existing tests should still pass. Two cases are worth pinning down. An edit on a PNG with no Exif should insert one eXIf chunk before the first IDAT. An edit on a PNG that already has Exif should not add a second one.